When the lobby opens, its character viewer's seats stay empty, so there is nothing to tap and the character info panel cannot be reached. Each hero of the user's main party should stand on the seat for its slot and respond to taps.

Right now LobbyScene.Start hides the character info, then fades the screen in, and never puts anything on viewer.seats. The tap handling picks out a UIPlayer that is a direct child of a seat, with the model's Player on it. Nothing ever creates one, so the viewer never shows a hero. I mean to run, before the fade, a pass over each seat index that reads Reef.user.parties.mainParty[i]. An empty slot is skipped. For a filled slot, I load the model with ReefUtil.LoadCharacter<Player> through CoroutineRunner. Once it loads, I parent it to the seat with worldPositionStays false so it sits at the seat's origin, and I add UIPlayer to that same object. That matches what the tap lookup expects, so I don't need a separate wrapper object.

The loop runs to viewer.seats.Length and indexes the party with the same i. I should check that the party indexer handles every seat index, because the seats array may be longer than the party. Loading is asynchronous, so the fade can begin before the models appear. A test should open the lobby for a user with a party, wait for the loads to finish, and then check two things: each filled seat has a direct child holding both Player and UIPlayer, and each empty slot's seat has no child.